The poro update call takes two integers named num1 and num2. Nothing tells a caller which one is the total and which is the current count. They are easy to swap without anyone noticing. The parameters should say plainly what they mean so callers pass the values in the right order.

Right now rpcModifyPoroNum(int num1, int num2) fills a C_char_poro_update request. It puts num1 into poro_sum and num2 into poro_num, then posts it to SEND_ModifyPoro. The order matters, but the generic names hide it. A caller has to open the method body to learn that the first argument is the sum. I'll rename the parameters to poroSum and poroNum to match the message fields they feed. Adding a comment would also work, but it would leave the names misleading at each call site and in IDE hints.

The rename does not change the signature's types or order, so positional calls still compile and behave the same. The catch is callers that use named arguments such as num1: they will break, so I need to search for those. I should also check each caller passes the sum first, since an existing swap probably went unnoticed. A test should confirm the first argument ends up in poro_sum and the second in poro_num.